The chart panel's mouse trading button does not switch mouse trading. It flips the price scale between logarithmic and regular, so a log scale gets lost. Clicking it should turn mouse trading on and show the quick-trade bar, then off again, leaving the scale's mode as it is.

Today the panel's IsLogScaleEnabled reads chart.Settings.GetLogScale() and writes SetLogScale(). The button's checked state is driven from that, so the button is really a log-scale toggle. Switching it off runs SetLogScale(false), which resets a Logarithmic ScaleType to Regular and throws away a log scale the user chose through the YAxisScale action. The panel property is going to bind to chart.TradingRenderer.ShowQuickTradingButtons, and auto scale to AllowQuickOrders. After that, these two helpers on the settings class probably have no callers left, so I remove them rather than keep a second, misleading path to ScaleType. I still need to search for other callers before deleting. ScaleType, Mode and PriceScaleMode stay as plain accessors.

A test should open a panel on a log-scaled chart and click the button twice. After the first click the button should be checked, the quick-trade bar visible, and the scale still Logarithmic. After the second click the button should be unchecked, the bar hidden, and the scale still Logarithmic.